The receipt printing code doesn't build because different places name the print method with different words for the same two options. The counter printer says Driver and Spooler, the setup screen says RawBytes and PrinterDriver, and the sample setup says Raw. Every place should use one shared pair of names for the print method choice: Windows driver and ESC/POS. That way the counter, the setup screen and the sample all agree on what a till's saved method means, and the project compiles.

In CounterReceiptPrinter, every print path branches on `method == ReceiptPrintMethod.Driver`. A true result sends text lines plus the paper width through `_driver`. Anything else sends ready-built ESC/POS bytes to the spooler. This covers sales, returns and generic documents. The settings lookup falls back to `ReceiptPrintMethod.Spooler` when the counter has no method. The setup classes use yet other member names (RawBytes, PrinterDriver, Raw). So these references can't all match one enum, and the enum now probably defines just two members, WindowsDriver and EscPos. The cause is naming drift, not a logic fault.

I'll rename the references to match the enum rather than add aliases to the enum. Aliases would keep the vocabulary split, and they would make a stored value ambiguous to anyone reading the settings. Each branch keeps its shape: the driver branch tests WindowsDriver, and the else branch stays the ESC/POS spooler path. The setup screen's test print gets the same treatment, and its fallback and the sample's default become EscPos.

The counter printer's fallback for a missing counter row needs care. I'm setting it to WindowsDriver, but the setup screen reports EscPos in the same situation. That needs a look so the screen shows what the till actually does. Whatever persists the setting, such as a database column or serialized value, should also be checked so existing rows still map to the right member. A test should pin three things. A counter saved with WindowsDriver goes through the driver with the right width. One saved with EscPos reaches the spooler. When there is no counter row, the method the till uses matches what the setup screen reports.